The Ed25519 helper class mixes naming styles. It already imports System.Numerics and System.Security.Cryptography. Even so, it writes out System.Globalization.CultureInfo in full each time it parses one of the big curve constants, and it writes System.Security.Cryptography.SHA512 in full when it hashes the private seed. This makes the long constant declarations harder to read and is out of line with the rest of the file. Please tidy the file so these names are written the short way. Nothing about parsing, hashing or key derivation should change.

The class declares several BigInteger constants: L (beyond its power-of-two part), SqrtM1, and the base point coordinates Bx and By. Each is parsed from a decimal string with BigInteger.Parse and the fully qualified System.Globalization.CultureInfo.InvariantCulture. The seed expansion step calls System.Security.Cryptography.SHA512.HashData with its full namespace, even though that namespace is already imported at the top. The result is long, noisy lines around values that a reader wants to check digit by digit.

My fix is to add a using directive for System.Globalization and drop the namespace prefixes. CultureInfo.InvariantCulture then reads as a plain name at each of the four parse calls, and the hashing call becomes SHA512.HashData. I'm choosing a file-level using rather than a type alias or a shared helper for parsing. Four short calls don't justify a new method, and an alias would be less familiar than the normal import style the file already uses for its other namespaces.

I need to make sure no naming conflict appears. System.Globalization has no type called SHA512, BigInteger or ExtPoint. System.Security.Cryptography was already imported, so the short SHA512 name resolves to the same type as before. The invariant culture stays in place everywhere, so parsing still ignores the current thread culture. That matters, because these constants must parse the same way on every machine. No other files need changes, and the clamping logic right after the hash stays as it is.

No new test is needed for a rename that behaves the same. The existing signing and key-derivation tests, if there are any, should still pass as they are. A useful guard is a test that derives a public key from a known seed and compares it against a published Ed25519 vector. It should also run under a non-invariant current culture, to pin down that constant parsing does not depend on the culture.